In clip art mode the thumbnail strip's scroll bar is wrong. The thumb's width and position are worked out from the total number of photos, not from the number of clip art items, so the thumb does not show which part of the clip art list is visible. With 9.5 of 24 clip art items on screen, the thumb should fill about that share of the track and move with the clip art page. Photo mode must keep working as it does now. While the strip is being drawn, it should also release the graphics objects it creates so they do not pile up on every repaint.

The render routine handles both modes. It already picks the scroll position by mode: Pos comes from ClipArtPage when ClipArt is set and from Page otherwise. The thumb arithmetic does not follow that choice. ScrollFactor is List divided by LoadMedia2.Total, and the thumb offset is Pos over LoadMedia2.Total minus List, scaled to the free travel. In clip art mode that means the visible share and the travel are measured against the photo count, which has nothing to do with the list being scrolled. The fix is to pick the total in the same branch that picks Pos, LoadMedia2.ClipArtTotal for clip art and LoadMedia2.Total otherwise, and then use that one Total in both the factor and the offset.

I prefer a local Total set next to Pos over writing an inline conditional at each of the two uses. The two uses would otherwise have to agree, and the mode split is already right there. The guard stays as it is: the thumb is drawn only when ScrollFactor is below 1 and ImgCount exceeds List. ScrollFactor below 1 means Total is greater than List, so Total minus List in the offset stays positive in both modes. In photo mode Total is still LoadMedia2.Total, so that path computes exactly what it did before.

While I am in this routine I also want to stop the GDI leaks. The GraphicsPath is only used to fill the black background, so it can be disposed right after FillPath. The thumbnail clip is currently passed straight to Canvas.Clip as a new Region and never freed. I will keep it in a local and dispose it after the old clip is put back. OldClip is read from Canvas.Clip, which I believe hands back a copy, so once it has been assigned back it should be safe to dispose too. That is worth a quick check against how Graphics.Clip behaves. Nearby code elsewhere has the same pattern with gradient brushes and clip regions, and those need the same treatment.

A test should fill the clip art list with 24 items, set ClipArtTotal to 24, switch the strip to clip art, render it to a bitmap and count the white pixels along the thumb's row. The count should match 9.5/24 of the track width, give or take the rounded ends. With the old code the thumb would be sized from the photo total, so the count would only match if the photo total happened to be the same, and the test should be set up so it is not.